The walk screenshot crop in WalkShot is positioned using an unrelated gameplay value, so any rebalance of that value would move the crop window off the hero. The crop should sit at a fixed offset from the hero's center regardless of game tuning.

WalkShot captures a full frame and copies a region up to 360 wide and 380 high into a JPG texture. The horizontal position is centred. The vertical start, cropY, is heroCenterTop minus TransmuteCost, clamped between 0 and full.height minus cropHeight. TransmuteCost reads like a gameplay cost rather than a pixel distance. Whatever its value today, the framing of the capture is tied to a number that designers may change for balance, and nothing in this method suggests it was meant to be a layout offset.

I'll replace it with a fixed 60-pixel offset from heroCenterTop. The existing Clamp still keeps the window inside the frame on small captures and near the edges, so those cases behave as before. I'll check that no other capture code uses TransmuteCost the same way. A test should run WalkShot with different TransmuteCost values and check that the crop rectangle, and so the resulting image, stays the same.